In the code that sets the step buttons' visual states, the negated checks are wrapped in extra parentheses, such as !(ManageExamData.CanRunExam). This is noise that analyzers flag and reviewers stumble over. I want these checks written plainly, with the button behaviour left exactly as it is.

Each step button gets its state from a pair of flags on ManageExamData. After checkInBtn is set to "Disabled", CanPreTest is checked and then CanRunExam is checked negated; if the next step isn't reachable yet, preTestBtn goes to "NextStep". The same pattern repeats for runExamBtn with CanPostTest and for postTestBtn with CanFinalize. The inner negations are written as !(X), where X is a single member access. The parentheses change nothing, since member access already binds tighter than logical negation, so this is purely a readability fix.

I'll drop the parentheses in just those three conditions and leave the surrounding branching and state names alone. I won't restructure the nested ifs or pull out a helper, because that would widen a style cleanup into a change in logic. No other files need touching. No new test is needed because behaviour is identical. At most, an existing check of the visual state for each flag combination should still pass unchanged.